Every shooter currently fires with the bazooka sound, so the turret on the shooter tile and other plain gunmen sound like rocket launchers. Only bazooka and RPG shooters should sound like a bazooka. All other shooters should use the ordinary gun-fired sound.

Today the shooter sound table, shooterTypes, is filled with BAZOOKA for every entry through Array.Fill. Whatever E_ShooterType a shooter has, its sound lookup returns the bazooka name. The J19 turret test even pins this, asserting that the shooter's AudioSource clip is "Weapons_Bazooka_01". The cause is that the enum has no bazooka or RPG members, so there is no way to tell launchers apart from guns.

I will append Bazooka and RPG to E_ShooterType and fill only those two slots with BAZOOKA. Every other slot stays null. I still need to confirm that PlayAudioEvent handles a null name by falling back to the default gun sound, and that SHOOTER_TYPE_LENGTH covers the two new values, since the array is sized by it. I am not mapping each gun type explicitly because relying on the default keeps the table small. The J19 test should now expect "sfx_gun_fired", and its comment should note that only bazooka and RPG shooters sound as a bazooka.